In Level021, a vertical brick longer than two cells, swiped toward a vertical brick above it, does not stop flush below it. It lands at the wrong height. Bricks of any length should always stop exactly one gap from the brick they hit.

In the collision handling of Level021Brick, most cases place the moving brick at the other brick's position, offset by half of each collider's extent plus 0.25. Four cases do not. The top-swipe case against a vertical brick divides the other brick's height by that brick's size and its own height by its own size. The left and right cases against a horizontal brick divide that brick's width by its size. Dividing by size gives the half extent only when size is 2. For a three-cell brick, 1.55/3 is not 0.775, so the stop point is wrong. A size of zero would also break the division. Bounds size is already the full extent, so halving it is correct for any length.

I'll use /2 in all four cases. The placement then matches every other branch, and I don't need any special handling by size. The test builds a taller board with a three-cell button_v under an upright two-cell button_h at y 1.8, then swipes. It checks that button_v ends at y 0.3, which is 1.8 − 0.475 − 0.25 − 0.775. The remaining cases probably still need a look for the same pattern.